Setting a low or high alarm limit on an analog input channel numbered 16 or higher writes the limit to the wrong channel. Only the low hex digit is sent, so it wraps onto channels 0–15. Limits should reach the intended channel on modules with more than 16 inputs.

The HI/LO limit commands currently format the channel as `chIndex & 0x0f` with a single hex digit. On modules with more inputs, channel 16 becomes 0, 17 becomes 1, and so on. The existing comment even admits this wrap. That silently overwrites another channel's limit. The read commands, as I understand them, already choose a two-digit hex channel when the module has more than 16 analog channels and one digit otherwise. The write should follow the same rule so the device parses both the same way.

I'll build the channel string once from `io.module.aiCh > 16`: `X2` when true, plain `X` otherwise. Both the LO and HI branches will use it, which drops the mask. It's worth checking that the threshold matches the read path exactly, including a module with exactly 16 channels, which stays one-digit. A test should pin down the command text for channel 0 and channel 17 on a 32-channel module, and for channel 15 on a 16-channel module.